The help-text builder uses a local flag named `bFlag` to record whether the replication database is reachable. The name says nothing about what it means, so readers have to work it out from the catch block. It should read clearly as "the database exists," with no change in behaviour.

Right now the help builder sets `bFlag` to true and creates a `Replicator`. In the try block it touches the database, and the bare catch sets the flag to false if that throws. The comment says this happens when the database does not exist. Only when the flag is still true does it go on to append the "Supported Events" section to `_help`. The comment above the declaration mentions both "database exists" and "safe to proceed," but the name carries neither meaning. I'm renaming it to `databaseExists` because that matches what the catch actually detects. "Safe to proceed" is only a consequence of that.

This is purely a rename of a local variable. It has three uses: the declaration, the catch assignment and the `if` test. Nothing outside the method refers to it. The bare catch still swallows every exception and treats it as "database missing." I'm not changing that here, so the new name is slightly optimistic for other failure kinds. This fits with the similar renames going into the utility and feature files. No test should be needed beyond the help output being identical with the database present and absent.